The auto-send routine in the workflow scheduler is hard to read and maintain. It passes the bare number 20 to the workflow service, both when fetching the input schema and when running the process, so nobody can tell which workflow operation it triggers without looking elsewhere. Its local names do not follow the prefix style used in the rest of the scheduler code, and two alert methods end with a stray semicolon. I want the routine to say which operation it runs, with names consistent across the scheduler classes. Behaviour must not change: the same operation, the same tasks and the same error reporting.

WorkflowAutoSend queries WF_RUN_ROUTING_HISTORY for overdue auto-route tasks into a DataSet. It groups the rows by SENT_BY and, for each initiator, filters the default view, fetches a fresh schema, fills INPUT_MAIN with PROCESS_ID, RUN_ID and ROUTING_ID, and calls WFProcess. At the end it marks every fetched ROUTING_ID with AUTO_CLOSE_ATTEMPT = 1. The operation code 20 appears twice as a literal: once as the second argument to GetSchema and once assigned to iResWF before WFProcess. Nothing at either call site says what 20 means.

The main problem is that magic number. The workflow operations already have named values, so I will use the AutoSend member of Enumerators.Workflow_Operations at both calls. Before I do, I need to check that this member really equals 20. If it has any other value, the scheduler would quietly run a different workflow operation, and that is the one regression this cleanup must not cause. GetSchema takes the code by value, so a cast can go straight into the argument. WFProcess takes it by ref, so it still needs a local int. I am renaming that local from iResWF to iWFProcess. The old name looked like a result code, but the variable holds the operation to run, not anything returned.

The remaining renames are for consistency. oTools becomes oSchTools, which matches the name I am giving the SchedulerTools instance in the other scheduler class (it was oSqlConnection there). rsTasksSuitableToExec becomes oDsTasks: it is a local DataSet, not an out parameter, and the rs prefix suggests otherwise. That variable is used in the filter, the row loop, the distinct-initiator query, the update statement and the finally block, so every use has to change together or the file will not compile. In the other class, sSqlMail becomes sMailLines, because it holds mail body text, not SQL. I will also reword the comment there that says "process 16" so it names UpdateRoutingDetails instead.

In WFAlertBeforePlanFinish and WFAlertAfterPlanFinish, the one-line if statements end with "};". The trailing semicolon is an empty statement and does nothing, so I am removing it only to tidy the code.

I have considered the edge cases, and none of them should change. The early return when GetSchema fails still stops processing of the remaining initiators. A WFProcess failure still only fills rsError[i] and the loop continues. The update statement is built from the same column of the same table, just through the renamed variable. sErrText is still reset to a one-element array before WFProcess. I am not reworking other parts of the method in this task, such as the repeated DefaultView.ToTable calls inside the loop or how the RowFilter string is built. Mixing those into a rename would make the change harder to check.

A test should confirm that the workflow service receives the same operation code as before, at both the GetSchema and WFProcess calls. If the enum value drifts, that check fails. With a stubbed service and two initiators, it should also confirm that each batch's INPUT_MAIN numbers PROCESS_ID from 1, and that a WFProcess error fills only that initiator's rsError slot. Finally, the AUTO_CLOSE_ATTEMPT update should list every fetched ROUTING_ID. Beyond that, I will build the project and search for any leftover references to the old names.